The rule tests read several game fields at once and combine their texts in three different ways: plain concatenation with no separator, hand-built joins with spaces, and an inline LINQ select with string.Join. This is noisy and hard to read. The no-separator form can also let two different states compare equal, because values run together (for example "12" then "3" reads the same as "1" then "23"). I want reading several fields to look the same everywhere in these tests, with each value clearly separated. The tests should still check exactly what they check today.

Today the border test takes a snapshot of the main ship's vertices. It concatenates Game.Field for "xdaverticeprincipala", "ydaverticeprincipala", "xdaverticeprincipalb" and "ydaverticeprincipalb" with no separator, presses the key, and rebuilds the same concatenation to assert the vertices did not move. The store test does the same kind of work in two other ways. It builds "35 55 30 200" through System.Linq.Enumerable.Select over a name array with Game.Field, joined by spaces. It builds "0 Blue" by hand as Field("pontuação") + " " + Field("cordosalvos"), and that expression is written twice.

The cause is that Game has no helper for several fields at once, so each test invents its own. I plan to add a params-string helper on Game that maps the names through Game.Field and joins the results with single spaces. That is exactly the shape of the existing inline LINQ call, so the "35 55 30 200" and "0 Blue" expectations keep the same meaning. The other path the code suggests is to keep the unseparated concatenation and only tidy it. I reject that, because the values can run together and hide a real change in the vertices.

For the ship snapshot, adding spaces changes the stored string. It does not change the intent, since both sides of the equality use the same form. The spaces only make the comparison stricter. Field text that itself holds spaces could still blur the boundaries, but these fields appear to be numbers and a colour name, so the risk is probably low. The rest of the test stays as it is, including the Number-based InRange check on "ydaverticeprincipalb" and the score checks.

Other test files probably combine fields in the same ad-hoc ways, and those still need a look so they can use the shared helper too. There is no new behaviour for a test to pin down beyond what these assertions already cover. What matters is that the store expectations still pass with the same literal strings, and that the vertex snapshot still detects any movement of the ship.